When the team "ask for lives" cooldown reaches exactly zero, the request button stays locked. The panel keeps the not-ready countdown showing 00:00:00 and the once-per-second poll keeps running. Reaching zero should unlock the button right away, the same as a negative value does now.

OnChangeRequestLivesCooldown treats any value of zero or above as "still cooling down". At zero it keeps notReadyAskLivesButton visible and hides askLivesButton, which stays non-interactable. It also only stops notReadyUpdater on a strictly negative value. A cooldown that counts down to exactly 0 and stops there, which is probably the common case, leaves the player stuck on a 00:00:00 timer with the poll still ticking. The off-by-one is in the boundary: zero seconds remaining means the cooldown is over.

I'll move all four checks to the same boundary: visible when greater than zero, unlocked when zero or less, and stop the updater when zero or less. That keeps the visibility, interactable and updater-stop conditions consistent with one another. Negative values still unlock as before. I'll update the comment, which states the old rule. A test should check values of 1, 0 and -1. At 0 and -1 the ask button should be active and interactable and the updater stopped. At 1 the not-ready button should show and the updater should start only if it is not already running.